Two behaviours of events and handlers have no test coverage. One is that an event's handler list writes every handler when it is serialized to XML. The other is that looking up a handler by display name reports "no data found" when no handler has that name. Both matter to callers that rely on these exact outcomes. The tests should pin them down so a regression cannot pass unnoticed.

The existing event test adds two handlers, "First" and "Second", and checks their ExecOrder. It then reloads the event by EventKey and compares the display names. It never looks at what the AssociatedEvents collection writes when it acts as an IXmlSerializable. A writer that stops early or skips the last entry would go unnoticed. So after creating a fresh event with the same key, I'll cast its AssociatedEvents to IXmlSerializable and call WriteXml. The writer needs fragment conformance, because the collection probably emits sibling elements with no root. Then I'll assert that the output contains ">Second<". Checking the last handler catches the off-by-one or early-exit case that matters most. I am checking element text only, not the whole layout, so the test does not tie itself to details of the XML format.

In the LoadByDisplayName test, a "Wanted" handler is found by component and "OnSave", and its key is matched. Nothing covers a display name that matches nothing. I'll set HandlerDisplayName to "Absent" on a new handler, run the same lookup, and assert IsNoDataFound. That is stricter than checking that the call did not succeed, because it separates a clean miss from a real failure. Whether the component code needs changing to give this result is something I still need to check when the tests run.